This screen doesn't build because it compares the equipment slot against OrganizeManager.eEquips.WEAPON. The enum now names its members in Pascal case (Weapon, HeadArmour, and so on). The screen should use the current name so it compiles again. The weapon slot should keep its power sort caption and its job-type icon.

This screen yields a single frame when the manager is not yet ready. It then checks EquipPos twice against OrganizeManager.eEquips.WEAPON. The first check sets fixedlblCaption to the Label_SortType_Power localization. The second check builds the weapon icon name as "A_UI_Cmn_Icon_Job_" plus the unit's WeaponType padded to two digits. The enum now declares Weapon, HeadArmour, TopArmour, BottomArmour and BackArmour, so both references to WEAPON no longer resolve. The fix is to rename both references. I don't want a switch to integer comparisons or a local alias, because the named member keeps the intent clear and matches how EquipmentSelectManager already uses eEquips.Weapon.

Nothing about the behaviour should change. Weapon is the first member, so its underlying value is probably the same as before. Other files that still use the old upper-case names probably need the same rename, and a project-wide search should find them. A test should check that the weapon slot shows the power caption and an icon such as "A_UI_Cmn_Icon_Job_03" for weapon type 3. Armour slots should still take the other branch.